In NodoMapa, the path-visibility logic relies on two booleans named `fake` and `pfake`. The names say nothing about what they hold, which makes the country-to-city versus country-to-country path rules hard to follow. Give them names that state which path each one controls, so the block reads on its own. Behaviour must not change.

In this branch, the first boolean is true when the node is neither hidden (`_oculto`) nor maximized (`_maximizado`), has both `siguienteNodoCiudad` and `siguienteNodoPais`, and the next country is maximized. It drives `MostrarCaminosCiudad` and whether each city segment gets `ActualizarCoordenadas`. The second boolean is true only when the first is false, this node is neither hidden nor maximized, a next country exists, and that country isn't hidden. It drives `MostrarCaminosPais` and the country segment updates. The comments above already explain this, but the names `fake` and `pfake` contradict them and invite misreading. So I'll rename them to `mostrarCaminoCiudad` and `mostrarCaminoPais`, in Spanish to match the surrounding identifiers.

This is a pure rename. Every expression, call, and null check on `segmentosCaminoCiudad` and `segmentosCaminoPais` stays the same, and the country flag still depends on `!mostrarCaminoCiudad`, so the two paths remain mutually exclusive. Both variables are locals in this block, so nothing outside it needs updating. I'm not restructuring the conditions or merging the loops, so the change is easy to verify. A test, if wanted, would assert that exactly one of the two path sets is active for a maximized next country versus a visible one, and that neither is active when this node is hidden. It should give the same results before and after the rename.